The jelly controller collector used by collision queries is unimplemented: every member throws, so any query that gathers jelly controllers crashes. It should collect the jelly controllers a query visits, expose how many there are and each by index, and let the caller release them back to the pool.

Today Count, the indexer, Reset, Visit and ReleaseJellyControllers all throw NotImplementedException. The sibling visitors being filled in alongside, like the behaviour collector and the collision state checker, cast collider.Owner to JellyController and hand each one straight back with Jellies.ObjectPool.ReleaseJellyController. This collector differs because its callers want to read the controllers after the query. So it has to hold them in a list and release them only when asked. Visit keeps jelly controllers and passes over any other owner.

Release goes through the pool's list overload, ReleaseJellyControllers, and then clears the list. That way a later Count or indexer call cannot hand out controllers that are already back in the pool. I probably should not dedupe, since each visit most likely yields its own pooled controller. A test should pin down that non-jelly owners are skipped, that Count and the indexer match the visit order, that Reset empties the list, and that release returns every controller to the pool and leaves Count at zero.